The test race level and the race tests skip the real gameplay. No checkpoint gates exist on the track, so the tests set the player's reached-checkpoint count by hand and never check that driving through a gate counts, or counts only once. All cars share one fixed target and progress point, so the wrong-way and drift scoring checks depend on where the car sits and not on where it is heading. Every track has two AI cars. Ranking is tested on a standalone sorter, not on what the level produces.

I want the tests to drive the car through the actual gates and to check real progress tracking, the right number of AI cars on each track, and the level's own ranking.

At the moment the generated level has one Route holding a single Target at z = 60 and a Progress point at z = 20. The player's WaypointProgressTracker gets both, and every AI's RayAi steers toward the same Target. There is no circuit and there are no gates. The finish is only a Waypoint at z = 100. So the tests fake progress: ReachFinish loops over setting Poitns.ReachedCheckpoints to 1, 2, 3, and the checkpoint HUD test sets it to 1 directly. None of that proves that a car driving down the road is ever credited. The wrong-way test teleports the player behind the fixed progress point to z = -10 so that it reads as going the wrong way. That checks position, not heading.

I want the level to have real gates. I'll add trigger boxes 20 wide (the road's width) at z = 50 and 75, and make the finish object the third gate. Each gets a small Checkpoint behaviour that adds to Poitns.Instace.ReachedCheckpoints when something tagged Player enters. A per-gate flag makes each gate count only once. Using the finish as the last gate, and not adding a separate object beside it, keeps "all checkpoints reached" lined up with crossing the line. The tag check keeps the AI cars and their trigger sensors from crediting the player.

For progress, I'll give each car its own tracker via a local helper. The helper gives each tracker a shared three-point circuit along the road, from z = -50 through 100 to 150, plus a per-car Target created at z = 20 and a per-car Progress object. That way the progress point follows the car along the route, and RayAi gets its own car's target instead of a shared one. A shared target would couple the AIs to each other and to the player.

The tests then change to drive for real. ReachFinish places the player beside the barrier at 6,0,45, gives it 0,0,20 velocity and runs 180 frames through the three gates. The HUD test steers around the barrier, which sits at x -4..4 at z = 40, and through the first gate. It asserts CheckpointsReached is 1, then teleports back before the gate and asserts the count stays at 1. After that it just runs frames until RaceStatus is "ended".

The wrong-way test now drifts at z = 70 and first asserts that points accrue there, since the progress point moved with the car. It then rotates the car to 195° and asserts IsDirectionTrue is false with points frozen, then flips playerCanUseWrongWay and expects points to grow. The RayAi assertion moves from 0,0,60 to 0,0,20, AI1's own tracker target.

The AI count should follow the track: none when t == 3, one when t == 2, otherwise two. The sort test can then build rankings through Level.Instance.AiCountSort on tracks with zero, one and two AIs, instead of calling SortInt.SortPoints with hand-picked arguments. It uses Race(5), Race(4) and Race(2). That Race's argument maps onto those t values (last track, night track, first tracks) is probably right, but I should confirm it. The expected values stay the same, including 905 being ranked as 900. The timing-sensitive frame counts around the barrier are the fragile part, so the assertions stick to counts and status, not exact positions, except the RayAi target check.